The user view edit page breaks when a user's column refers to a printer type that no longer exists in PrinterTypes, and database errors on that page are silently discarded, so nobody learns what went wrong. The page should still load in that case, and real database errors should be shown to the user as a readable alert.

While building the columns, the page reads the printer type ID from the column name, queries PrinterTypes and calls myReader2.Read() without checking the result. It then calls GetValue(1). If no row matches, GetValue probably throws a reader exception rather than an OleDbException, so the catch block would not handle it. I will check the return value of Read(). When there is no row, I close the reader and break out of the loop. That means any later columns in that loop are skipped too, not only the stale one. The insert page needs the same guard.

The OleDbException catch currently stores ex.Message in a local variable and does nothing with it. I will pass the message to Send_ClientAlert. That helper pastes its text straight into alert('...'), and database messages often contain apostrophes or line breaks, which would break the script. So I will encode the message with HttpUtility.JavaScriptStringEncode. Tests should cover two things: a user column whose printer type ID is missing from PrinterTypes, and an alert message that contains a quote and a newline.